In the cash report, a cancellation dated exactly at a period's StartingDate is not flagged as cancelling a transaction from an earlier period. A period only begins after its StartingDate, so such a transaction belongs to the previous period. It should be flagged for both sale-based and movement-based transactions.

Two checks decide whether a cancelling transaction reaches back before the current period. One covers sales, matching the period by the sale's CashRegisterId. The other covers movements, matching by the register's CashAccountId. Both return true only when cancelsTransaction.TransactionDate < period.StartingDate. A period covers time strictly after its StartingDate, so a transaction dated exactly at that instant belongs to the previous period. The strict comparison misses that case. The fix is to make both comparisons inclusive (<=) and to update the comment so it explains the boundary. The null-StartingDate behaviour stays as it is, because a lifted comparison against null is still false, so an open-ended first period still flags nothing.

Tests should pin the boundary on both paths. A transaction dated exactly at StartingDate must be flagged, one strictly before it must be flagged, and one after it must not be. A period with no StartingDate must flag nothing. Other code that compares against StartingDate probably deserves a look for the same off-by-one.